A score picker whose minimum is above 0 shows the wrong labels: each position shows the label meant for the value below it, and the lowest slot has no label. Pickers that start at 1 should show 2, 3, 4, 5 for values 1 to 4.

The constructor in ScorePickerModified reads min and max from the attributes. It builds the label array with length max and fills it by the value itself, so values[i] holds the label for i. The comment says min has to be at least 0 and that slots below min stay null. That works only when min is 0. The picker probably looks labels up by value minus min. With min 1, value 1 then reads values[0], which is null, and every later value gets the label one step too low. The fix is to size the array as max - min and store each label at i - min. That lines up with how the picker reads it and leaves no null slots.

Another option is to keep the array sized by max and make min always 0. I'd rather not, because it throws away the real minimum. With the offset, min 0 behaves exactly as before. The rule of skipping "1", where values of 1 and above show i + 1, stays as it is. The old comment about null slots has to be rewritten.

A test should build the picker with an attribute set that returns min 1 and max 5. It should set Value from 1 to 4 and read the text of the first child TextView, expecting "2", "3", "4" and "5".